The time chart record still takes the older database context type and reaches every table through a record factory, casting the project dataset back to that context each time. The neighbouring record types (recurrences, team roles, issues) are moving to take the project dataset directly and use its typed tables, so time charts are now the odd one out. Please bring the time chart record in line, including its chart areas. Creating, copying, loading, searching and deep-copying time charts should behave as they do today, and callers should only need to pass the project dataset.

Today `TimeChartRecord` takes a `DatabaseContext` in its constructor and in the static `LoadById` and `LoadByCriteria`. Everywhere else it holds a `ProjectDataSet` but casts it to `DatabaseContext` to reach `GetRecordFactory()`. From there it uses `GetTimeChartFactory()` to create, copy, load, select, search and resolve properties. It uses `GetTimeChartTable()` for the searchable-table check and for `SetDatabaseTable` after deserialization. The chart-area side goes through `GetChartItemFactory()` when deep-copying areas and through `GetChartItemTable()` in the nested class's `GetTable`. Most of these calls are a cast plus two hops, and the casts and the parameter types are the only reasons the file still depends on the context type.

The other record classes are being moved the same way. `RecurrenceRecord` uses `Recurrences`, `TeamRole` uses `TeamRoles`, and `IssueRecord` uses `ProjectIssues` on `ProjectDataSet`. They share one vocabulary: `InitializeRecord` in the plain constructor, `CopyRecord` in the copy constructor, `FindById`, and `SelectBase`. I'll follow it exactly. Time charts go through `TimeCharts`, and chart items go through `TimeChartAreas`. That way factory operations and the table identity used for `IsNotTopSearchableTable` and `SetDatabaseTable` come from one object, not from a factory and a table fetched separately.

One place differs. For property lookup, the other classes call `GetPropertyInfo`/`GetPropertyInfos` on the table. Here I keep the existing `PropertyResolver` cast, now applied to `TimeCharts`, so the lookup path stays close to what it is today. That only works if the time chart table implements `PropertyResolver`, and I still need to check that before relying on it. If it doesn't, the cast fails at runtime, not at compile time. The leftover `((ProjectDataSet)database)` casts are redundant, because the local is already typed that way, but they are harmless and keep the edit mechanical.

Behaviour I want to keep, without adding anything new. Both constructors still assign a fresh `Guid` only when initialization or copying leaves `TimeChartId` invalid. The copy constructor still skips the table call when the source has no database. The search still runs only when `ContinueSearch` is true and the table is not a top searchable table. Area deep-copy still filters on `TimeChartId` equal to `RecordId` and relinks only areas whose copy is non-null. `GetProperty` still has no null check on `Database`, so a detached record fails there exactly as the comment says. Changing that is outside this task.

Callers that construct `TimeChartRecord` or call its static loaders with a `DatabaseContext` need a look. If the context does not derive from `ProjectDataSet`, they have to pass the dataset instead. I also need `TimeCharts` and `TimeChartAreas` to exist on `ProjectDataSet`, with `InitializeRecord`, `CopyRecord`, `FindById`, `SelectBase` and `Search` matching the factory methods they replace. Those probably land alongside the other tables in the dataset class. Whatever still calls `GetTimeChartFactory`, `GetChartItemFactory` or the matching table getters elsewhere should be found and moved too.

Tests should pin down the following. A new record built from a dataset gets a valid id. A copy of a record in a dataset ends up with a valid id. `LoadById` returns the record just added, and `LoadByCriteria` returns matches as an `ArrayList`. A deep copy brings along only the chart areas pointing at the source chart, relinked to the new chart's id. The nested class's `GetTable` returns the chart-area table. A record deserialized with the dataset in the extended properties is bound to the time chart table. A deep search over a chart finds its matches and respects the top-searchable-table check.